The test helper that selects a combo box value by name only works when the combo's items are DataRowView rows. Some forms, such as the parents' I-card form, probably bind combos to plain objects, so tests that pick organization or department there fail with a cast error. Pick should select by value whatever the item type.

Today Pick finds the ComboBox, casts every item to DataRowView, reads the column named by ValueMember, and selects the first index whose string matches the wanted value. That cast is the problem. The new parents' I-card test picks OrganizationTab1ComboBox and DepartmentTab1ComboBox, and if those are bound to a list of ordinary objects rather than a DataTable, the cast throws before any match is tried.

I'll compute each item's value one of two ways. For a DataRowView I keep the column lookup. For anything else I read the property named by ValueMember through TypeDescriptor, the same mechanism WinForms binding uses to resolve ValueMember, so non-DataRowView items should resolve the same way the control sees them. I could branch on the DataSource type or use SelectedValue instead, but reading each item directly keeps the helper's behaviour for existing DataRowView callers. If ValueMember is empty or names no such property, the lookup will probably fail with a null reference, which is acceptable in a test helper. The parents' I-card test exercises the new path.